In GuildInfoDlg, two button handlers keep the dialog they fetch from UIFormManager in a local named uIForm. One is the handler that reopens the member list for the player's own guild, and the other is the join handler's warning when the player is already in this guild. The name says nothing about what the dialog is, so these handlers are harder to read and review. The locals should be renamed to say what they hold, and nothing about the behaviour should change.

In the member-list branch, the code plays the click sound and closes GuildMemberListDlg_new. It then fetches the same form again, calls SetMyGuild(bMyGuild: true) and opens it. In the join handler, when _curGuild.GetGuildID() matches the user's GUILDID, it fetches MessageBoxDlg, fills it with the warning, the already-joined error and the confirm text, opens it and returns. In both places the local is called uIForm. That name is unclear and only repeats the generic GetUIForm call, when the type is what carries the meaning.

I am renaming the locals to memberListDlg and messageBox. I keep the explicit types rather than switching to var. With var, the generic type argument would be the only hint of what the dialog is, and the explicit type matches the code around these lines. I am also not pulling the fetch-set-open sequence into a helper. That would be a wider change than readability needs, and the two dialogs are set up in different ways.

Each local is used only inside its own block, so nothing outside these blocks needs to change. Nothing shadows the new names there. The comment after the early return about the time-limit check stays as it is. Nothing observable changes: the same forms are fetched, set up and opened in the same order. A build that compiles is the real check. If there are UI tests, opening the member list and trying to join one's own guild should behave exactly as before.